The chest-creation code in the party feature uses terse, unclear local names: `nObj`, `gChest`, and a bare `g` for the chest built from data. The related chest panels have the same problem with `p`, `farr` and `fData`. Readers have to work out what each one holds, which slows review and invites mistakes. The locals should read as what they are, such as the instantiated object, the chest component and the price. Behaviour must not change: the same objects are created, parented and positioned as today.

Today `Create<T>` instantiates the "PartyChest" prefab from "Prefab/Party" under the game container and calls the result `nObj`. It adds the `T` component as `gChest`, looks up the "Icon" SpriteRenderer and the "CountDownAnchor" transform, then reparents under `PartyBackground.instance.systemChestAnchor`. The data-driven factory switches on `data.chestType` into a local `g`. When `g` is non-null it sets its position to `data.position`, then returns it. The `g` and `gChest` prefixes don't tell the reader anything, and `nObj` hides that this is the chest's own GameObject.

I'll rename them to `chestObject` and `chest`. Inside `Create<T>`, `chest` has type `T`. In the factory it is a `PartyChest`. The two don't collide because they are locals in separate methods. One comment mentions the variable by name: it says an out-of-enum type leaves it null. I'll update that comment so it doesn't point at a name that no longer exists. The switch cases, the null guard and the return stay as they are, so a type outside the enum still returns null with no position set. A broader cleanup, such as collapsing the switch, is tempting, but it would mix a behaviour-sensitive edit into a pure rename. I'm keeping this mechanical.

The same treatment goes to `ChestCreatePanel`, where `p` becomes `price`, and to `ChestAwardPanel`. There `farr` and `fData` become `remainingFlowers` and `flowerData`, which also makes it clearer that the first flower is shown and the rest are stored back. No test needs new assertions. Existing behaviour around chest creation, positioning and the flower-splitting step should come out identical, and a compile is the main check that every reference was renamed.